A tower floor with several enemies cannot be fought to the end. The floor is meant to be a relay: one pairing after another, and the floor is won when the last enemy falls. Today, when a unit dies the relay does not reliably learn that a side's hero has fallen. After a round, the button that should bring the next enemy against the surviving hero does not give a working fight. The first round should end as a won round, the next enemy should come in, and the last one falling should win the floor.

When a FTG fight starts, the scene spawns both heroes with BronHero and then calls UpdateHeroPos(true, side) for each side. AgainFightStart clears the map after each round and spawns again. It passes true as the last BronHero argument only when that side's fighter changed since the previous spawn. In every other case, such as a hero that won the round, it passes false. Per the old comment, false means "same fighter as before", which probably sends SpawnHero down the AgainCerateChar path to take the winner back from a pool. That pool is never filled, because PoolHandler.SetHeroGameObject has no caller. So the side that won comes back with nothing, and the second pairing cannot be fought.

The simplest fix is to stop relying on that pool and always pass true, so both squads are born anew each round. I could wire up SetHeroGameObject instead, but that would mean keeping destroyed objects alive across DestroyFight and CharacterInMap.ClearData, which this relay does not need. A freshly born winner gets its hp from the round's result (its fTowerResHp). An enemy gets the hp it started the floor with. I still need to check that BronHero actually reads those values on a fresh spawn.

A squad is born off the field. After spawning, each side therefore has to be placed and made active. I'll add one helper, JoinFight, and call it from both the first fight and AgainFightStart. It sets every unit of the side to the spawn line from SCR_MapWidthLimit (m_fSpawnMineHeroPosX or m_fSpawnEnemyHeroPosX) and keeps its z. It sets m_StateHandler.m_bJoinGame, and it sets m_army.m_bIsBeAttacked so the unit can fight and be hit. This replaces UpdateHeroPos at the first start as well. Otherwise the two entry points would bring squads in differently, and a fresh spawn on the second round would probably stay inert.

Next, deaths. SceneBase.HeroDead is the hook a mode with its own rule can override, but this scene does not override it. The relay's HeroDeadRecord, which tracks dead heroes per side, is therefore probably never reached from ordinary unit deaths. I'll override HeroDead(side) so that it checks CharacterInMap.GetCharacterFight(side, false, true). Only when that list is empty does it call HeroDeadRecord(side). A hero has fallen when its whole squad is gone, not when any one soldier dies. I still need to confirm that the dying unit has already left that list by the time the hook runs. If it has not, the count would never reach zero on the last death.

Edge cases: the snapshot counters that AgainFightStart compares with live counts must still make sense now that every spawn counts as new. Both sides can also lose their last unit close together, and each side's check runs on its own. And JoinFight must run after BronHero has created the enemy squad, so that it catches every unit.

A test should play a tower floor with two enemies against one hero. It should check that the first fall shows the round-won animation (status 1) and not the floor-won one. Pressing the panel's war button should then bring the second enemy, and its fall should show the floor-won animation (status 0). The server should see exactly two round reports, one naming each enemy. The tower's max floor should advance, and no exception should appear.